In the workspace code that sorts timesheets by status, the lambda parameter name is inconsistent. The signed and cosigned collections use `timesheet`, but the unsigned, rejected, pending and awaiting collections use the terse `time`. That reads like a time value rather than a timesheet and makes the block harder to scan. The parameter should be named after what it holds, the same way in all six filters, with no change in behaviour.

The method builds six `TimesheetCollection` instances. Two come from `todoDoneTimesheets` and four from `todoSignTimesheets`, each filtered with `FindAll` by comparing `Status` against a `TimesheetStatus` value. The first two name the predicate parameter `timesheet`. The other four call it `time`, which suggests a `DateTime` or duration, especially in a time-and-attendance domain. This is a naming issue only. The filters themselves are correct, and the debug log that reports Awaiting, Pending, Rejected and Unsigned counts stays as it is.

I'll rename the parameter in the four `todoSignTimesheets` filters to `timesheet`, matching the lines just above. I'm not restructuring the block, for example by grouping on `Status` in one pass. That would change allocation and ordering semantics for a purely cosmetic goal. The same cleanup applies to the NFC tag lookups in the storage layer, where a generic `map` parameter becomes `nfcTag`. Lambda parameter names are local, so nothing outside these expressions depends on them, and no shadowing can occur because `timesheet` is already used in the same scope the same way. No new test is needed. Existing tests that check each status bucket's contents and counts should pass unchanged, and a successful build confirms the rename.